The bootstrap workflow test does not cover the Connect step. It removes Connect from the workflow and calls the connection service by hand before the products load. It also never disposes the workflow context the way the real startup does, where the context is disposed as soon as Execute returns while Connect's work is still queued on the dispatcher.

We need a test that runs the bootstrap as it really runs. It should prove that the workflow still goes on after the context is disposed, connects, loads the products and completes without being cancelled.

Today the bootstrap test loads Brinevex.Pos.Bootstrap.wf and keeps only MigrationsTask and ProductLoader. Each kept task goes on to the next, and every other transition goes to Abort. Connect is dropped because it defers its work to Application.Current.Dispatcher, which the test cannot run. To make up for that, the TaskExecuting handler calls IConnectionService.Connect() when ProductLoader starts and records the result in a local flag. The context is created with GetInstance and never disposed, and the test checks context.IsCanceled at the end.

That leaves the real shape of the bootstrap untested. As the new comment will say, Bootstrap.RunBootstrapWorkflow disposes the context when Execute returns. Connect returns from Execute with its work still waiting on the dispatcher, and the transition is only chosen later. If disposal tears down the context's state or its Completed event, the workflow would stall or misreport once Connect resumes. The current test cannot see this, because Connect never runs and the context is never disposed. Whether the executor copes with it as it stands probably needs a look too. The test is what pins it down.

I want a task that behaves like Connect without a WPF dispatcher. The simplest one is a small Task subclass in the test assembly, DeferredConnect. Its Execute stores a closure in a static Pending field and returns. When the test invokes that closure, it calls the real connection service and chooses DefaultTransition on success or Exit on failure. In the workflow file loaded by the test, I point the Connect element at this class by changing its AssemblyName to Brinevex.Tests.dll and its ClassName to the new type, and I add it to the kept list. That keeps Connect's position and its transitions from the real workflow file. I would rather do this than spin up a dispatcher thread, which would make the test depend on WPF and its threading. Calling the service from another task's handler is what we do now, and it skips exactly the path in question.

The test then wraps GetInstance in a using block that holds the handlers and the Execute call, so disposal happens just as in RunBootstrapWorkflow. The ProductLoader handler keeps saving the group and product but no longer connects. Pending is reset to null first, because it is static and could survive from an earlier run. After the block, the test waits for Pending to be set, with a 60-second SpinWait. It asserts that Completed has not fired yet, which shows the workflow really is parked at Connect. Then it invokes Pending and waits for completion.

IsCanceled cannot be read safely from a disposed context. The cancel check therefore moves into the Completed handler as Assert.False(e.Cancel). A failed connect takes Exit, which leads to Abort here, and should show up there. The old connected flag goes away, since a successful connect is now implied by reaching ProductLoader.

The expected task order becomes StartTask, MigrationsTask, DeferredConnect, ProductLoader, EndTask. The later checks stay as they are: the migration history compared against the Lite scripts, and the saved products. The test name should grow to say that it completes after the context is disposed.